The XML export writes a title straight into the tag name after only turning spaces into underscores. A title such as "2024", "Price (A&B)", or an empty title therefore yields XML that no parser accepts. Every title should become a valid element name that can be decoded back to the original text. Separately, the XML preview shows one fact more than the preview limit, and it should show exactly the limit.

Right now AppendOneValue only replaces spaces with underscores and then drops the title into the tag. A leading digit, brackets, an ampersand or an empty string all produce markup that will not parse. I want to keep the underscore-for-space convention, because people already rely on names like Unit_Price. After that substitution I run the name through XmlConvert.EncodeLocalName. It escapes only the characters that a name cannot hold, and XmlConvert.DecodeName reverses the escaping. That is better than stripping the bad characters, which would lose information, and better than a hand-written filter. An empty title encodes to an empty string, so in that case I fall back to "_". Values stay HTML-encoded as before.

The preview loop increments the count and breaks only when the count exceeds MaxPreviewRows, so it emits MaxPreviewRows + 1 facts. Switching the test to >= fixes the off-by-one. The comment next to the loop needs to change to match. The database preview has the same pattern and should get the same fix. A test should build facts whose dimensions are titled "2024" and "Price (A&B)". It should parse the XML preview and assert that the decoded element names come back as the titles, with the space still shown as an underscore.